In the FE5 randomiser, Chapter 19's army data table lists one Long-format block at 0x189C8F as holding two units. The ROM only has one unit there, so the randomiser reads or writes bytes past that block. This can corrupt neighbouring data in randomised ROMs, and the count needs correcting.

The Ch19 entries in the army data table are a list of ArmyDataBlock(offset, count, format, chapter) records. The entry at 0x189C8F uses ArmyDataFormat.Long with a count of 2. My read of that chapter's ROM layout is that this block holds only one long-format unit record. With a count of 2, the randomiser probably treats whatever follows that first record as a second unit. Overwriting it when applying changes would corrupt unrelated data.

The fix is to set the count to 1. I shouldn't drop the entry or change its format, because the single unit there is real and still needs to be randomised. Next comes a Short block at 0x189CA9, and the gap from 0x189C8F to it is 0x1A bytes. I should check that the Long record size matches this layout. While I'm there I should also look over the nearby Ch19 counts for the same mistake. A good test loads this table against a known ROM and checks that each block ends before the next one starts, or that the unit IDs read back are valid.